Several names in the dialog UI scripts, and a few in nearby scripts, say the wrong thing. The name and dialog panels are held in fields spelled "plane…", although the tags they are looked up by say "Panel…". The hold-to-skip delay is named after Enter, but it times the left Ctrl key. Some locals carry stray "1" or "_sub" suffixes, or read like method names. None of this changes behaviour, but it misleads anyone reading or searching the code. I want the names to match what each thing is, with no change in behaviour.

The dialog controller keeps two private Transforms, planeName and planeDialog, filled in Start from the "PanelName" and "PanelDial" tags. They feed TextDirector, refreshDialog's check of whether the typewriter is still running, and the auto-mode toggle. The field pressEnterCD holds 0.3 seconds. Its own summary says it is how long Ctrl must stay held, and Update compares pressKeyCDtime against it only inside the Input.GetKey(KeyCode.LeftControl) branch. So "Enter" in the name is simply wrong, and the comment in that branch repeats the wrong name.

In the start-up replay of the last director commands, most locals already follow one pattern: effBGShadeInfo, fullScreenMovInfo, cameraInfo. Four do not. backGroundCommand1, effParticleCommand1, sebgmCommand1 and seCommand1 carry a numeric suffix that means nothing, since there is no second command of each kind. I'll rename them to backGroundInfo, effParticleInfo, sebgmInfo and seEffInfo. That gives the whole block one pattern, and the SE local names the effect kind, not the generic "se". I'm not keeping "Command" as the house style because the clear majority already uses "Info".

The same slips turn up in a few other places, and I'll fix them in the same pass. In the log controller, planeDialogLog becomes panelDialogLog, which matches its "PanelDialogLog" tag. In the panel zoom effect, the local GetPivot reads like a method call; it becomes pivotInfo. In the Live2D model control, endScale1 sits beside startScale with no endScale to tell it apart from, so it becomes endScale. In the data service, persistentPath_sub inside ResetDataBase becomes persistentPath. That local is scoped to the method, but the constructor also uses a persistentPath. I still need to check whether that one is a constructor local or a class field. If it is a field, the new local would shadow it inside ResetDataBase. That is legal C#, and the method never reads the field, but I'd want to know before I pick the name.

What must not change: the tag strings passed to FindWithTag stay exactly as they are, because they have to match tags set in the project. The value 0.3f stays the same. Every call site (GetComponent<Text>, GetComponent<TypeWriterEffect>, OnStart, AutoModeEnable, StartToMove, File.Delete and File.Copy) keeps the same arguments under the new names. The renamed fields are private and carry no serialization attribute, so Unity probably has no saved scene or prefab data under the old names. I'll still confirm that no inspector value is lost. A project-wide search for each old identifier should come back empty afterwards, in case anything else reached into these classes.

I'm doing this by hand, not through a blanket search-and-replace of "plane". That string could well appear in unrelated Unity names, and a broad replace risks touching the tag strings themselves. I'll also leave comments alone, except the one that names pressEnterCD directly.

Since behaviour should not change, checking it is mostly compiling and then playing a scene. Holding left Ctrl should still advance lines with the same delay, including the partial count carried over after a release. Auto mode should still toggle on the dialog panel's typewriter. Lines should not advance while typing is unfinished. Re-entering a scene should replay the last background, particle, SE/BGM and effect states as before. The log page should still show its text, a Live2D move should still end at the requested scale, and resetting the database should still copy the bundled file into the persistent path.